A gateway's control channel is never opened today. The factory that should produce it has no way to create a channel, and GatewayLogic's ForceReconnect just throws. Sites that come up get no connection to their gateway, so the client cannot authorize there or receive the gateway's events. The client should open a channel per gateway, reconnect it when it drops, and authorize with the session's tokens.

ControlChannelFactory currently only stores what it needs: the site id, debug name, gateway name, API version, communication factory, site status provider, remedy consumer, token provider, client app source and log package handler. Nothing builds a channel from those fields. I want one method that GatewayLogic calls each time its reconnect timer is due, so every call has to produce a fresh link from _communicationFactory.Create(_siteId). Reusing a link would hand a closed one back after a drop. The factory also builds a fresh ControlChannelReceiver behind a ControlChannelClientRpcService, a status provider and a request handler. The gateway logic goes in as a parameter rather than a constructor field. The status provider needs it so that a driver report of the site going down can call ForceReconnect, and the factory probably exists before any gateway logic does.

The client owns the status provider and the link, and disposes both, so each channel is self-contained. I also log the open with the gateway name and API version. GatewayLogic's Process and SitesLogic's per-site gateway logics change alongside this. A test should check that two Create calls give distinct links and receivers. It should also check that a site-down report from the status provider makes Process reopen the channel once the reconnect timer is due.